The debug car cheat button still uses the old store/rewards garage. Pressing it does not give the first car in the player's current garage anything. It should grant that car every skin in its inventory, and the grant should still be there after the game restarts, so testers can check skins quickly.

Right now ClickButton pulls rewards data from StoreJson.GameRewardsJson and turns it into items through ItemManager. It takes the first car from StoreJson.GarageManager's data and overwrites its ownedParts with the items' serverIDs. Then it calls RefreshNoEvent. That is the old store garage and its part IDs. The game's car data now comes from ManagerCarInfo and ManagerDAO, and cars own skins by preset ID, so the cheat touches the wrong data. I'll take the first entry of ManagerCarInfo.Instance.GetCarList() and look up its record with ManagerDAO.GetCarInfo_Data. I'll read that car's skin items from CarInventory's skinModule against the PresetDatabase and store their PresetIDs in purchasedSkins. Then I save through ManagerDAO.Instance.Save() so the change lasts. The "first throws if empty" behaviour stays the same, because First() is still used.

The test should boot the managers, note the first car's ID, add the cheat with a Button and invoke the click. It should then simulate a new start and check two things for that car: its inventory skin list is not empty, and it equals purchasedSkins. That confirms both the grant and the save.